The grid cell size (32 pixels) and the broken-stone disappearance period (400 frames) are written as bare numbers in many places: rendering, camera clamping, cell/position conversion, and broken-stone logic. They can drift apart silently when one copy is edited. Each value should be defined once and used everywhere, with behaviour left unchanged, so the game stays consistent and is easier to tune.

In the renderer, `sz` is a class-level const set to 32, yet the camera clamp still writes `32* borderExtraScroll` for the lower bounds of `viewPos.X` and `viewPos.Y`, while the upper bounds use `sz`. That inconsistency is the kind of drift I want gone. The stone reappearance branch subtracts a literal 400 from `cell.stoneFrameCount`. The same 400 also appears in `updateBrokenCell` and in two broken-stone checks on cells. The cell/real-position converters divide and multiply by 32 directly. I will point all of these at shared values on `g`, `g.GrSz` and `g.DisappearingStonePeriod`. Keeping `sz` as a const alias to `g.GrSz` leaves the renderer's many `sz` uses readable and means `g.GrSz` has to be a compile-time const. Replacing every `sz` use with the global would be noisier.

Values must stay 32 and 400, so behaviour is identical. The reappear index `(stoneFrameCount - period) / animationPassoSize` still has no upper bound check. The existing comment about staying below 400 plus `blockReappear.Length * 5` still describes the limit numerically, and it should be kept in mind when the period changes. Other literal 32s, such as enemy `tryToRespawn`, probably still need a look later. I should test the camera clamps at both level edges, negative coordinates in `realPositionToCellPosition`, and the frame at which a broken stone starts reappearing.